Cancelling a queued panel load currently lets the next load start before the previous one has finished, so two loads can run at once and the panel may update in the wrong order. Queued loads should always run one at a time, in call order, even after cancellation.

Each call creates a new CancellationTokenSource and hangs the next load onto the existing chain with ContinueWith, passing only the token. When that token is cancelled before the continuation starts, the continuation moves to Canceled at once, without waiting for its antecedent. Any continuation chained after it can then start while the earlier load is still running. Two loads overlap, and their BeginInvoke calls to UpdatePanel can arrive out of order. The existing comment, which says a cancelled continuation "still completes", hides this difference.

Dropping the token would keep the order but would also stop cancellation from skipping stale loads. Instead I pass TaskContinuationOptions.LazyCancellation, so a cancelled continuation completes only after its antecedent ends. To use that overload I also have to name a scheduler. I pass TaskScheduler.Current, which is probably what the two-argument overload already used, so the loads run where they did before. I also reword the comment. A test should cancel a queued load while an earlier one is running and check that the next load does not start until that earlier one has finished.